In the keyed collection, adding or inserting an item under a key that already exists throws as it should, but it leaves the keys broken. A failed Add drops the existing key, so its item can no longer be found by key. A failed Insert leaves keys at or after the insertion point pointing one item too far. A duplicate-key error should leave the collection exactly as it was, so that callers who catch the error can keep using it.

In Add, the key is registered before the node is linked, so a duplicate throws without touching the list. The catch, however, calls _colKeyedAccess.Remove(sKey) whenever sKey is non-empty and the dictionary exists. That removes the key that was already there, and that key belongs to another item. The fix is to track whether this call actually added the key, setting the flag right after _colKeyedAccess.Add succeeds, and to remove the key only then. A later failure, after the key is registered, still rolls it back. In Insert, the loop that bumps lIndex for every key at or after Location runs before _colKeyedAccess.Add, so a duplicate throws after the indexes have already shifted. I could check ContainsKey up front or undo the shift in a catch, but the simplest fix is to follow the same pattern as Add. I register the new key first so a duplicate throws before anything moves, then skip the new entry in the loop by comparing references (oChgKeyValPair.Value != oKeyValue). A reference comparison works because the loop already mutates lIndex through Value, so keyvalue must be a reference type. Whether Insert needs a rollback of its own if linking fails after the keys shift still needs a look.

Tests should cover both paths. After a duplicate Add of "a", Count stays 1 and get_ItemByKey("a") still returns the first item. After Insert at 0 with the existing key "b" into a, b, c, Count stays 3, "a" maps to item 0 and "c" to item 2.